The received-detail form's tax calculation no longer matches the form it belongs to. It writes the VAT amount and the resulting total into text boxes named txtVatTot and txtGrandTot, but the form's VAT and net-total boxes are txtVat and txtNetTotal. The code does not build and the totals never reach the screen. Closing the form also calls UnLockedBy and clsScript.CloseWindows, which this code can no longer reach. The four tax modes should fill the correct boxes with unchanged arithmetic, and closing should still release the record and do the usual window cleanup.

The totals routine branches on cmbTaxType.SelectedIndex. In mode 0 it puts a resource string into the VAT box and sets the total to net minus special discount plus that VAT. In mode 1 VAT is taken out of the discounted net using a rate derived from txtVatRate, txtGrandTotal gets dblTotalAmt, and the total is rebuilt as the rounded net-less-VAT plus VAT. Mode 2 adds VAT on top at txtVatRate percent. Mode 3 computes VAT with a plain factor and subtracts it from the discounted net. Every branch both writes and reads back the VAT box and writes a total box. The names it uses for those boxes, txtVatTot and txtGrandTot, are not the controls the form actually has. Those are probably txtVat and txtNetTotal, and I still need to confirm that against the form's designer code.

I could go the other way and rename the controls to match this routine, or add properties named txtVatTot and txtGrandTot that forward to the real boxes. I don't want either. The designer and any other code touching these boxes probably already use txtVat and txtNetTotal, so renaming them would spread the breakage. Aliases would leave two names for one control, and this form already has txtGrandTotal sitting right next to the old txtGrandTot. Pointing this routine at the real names is the smallest fix and keeps the formulas untouched.

I have to be careful not to catch txtGrandTotal in the rename. It is a separate box that receives dblTotalAmt in modes 1 and 3, and it keeps that name. Only the total produced from net, discount and VAT moves to txtNetTotal. The reads must change along with the writes. Each branch does CDbl on the VAT box after writing it, and in mode 1 that read feeds dblNet. If I miss one, the code either won't compile or reads a different control. I'm leaving the arithmetic, the format string resource and the ResourceReader constants exactly as they are.

Closing needs the same treatment. OnFormClosed calls Me.UnLockedBy() and then clsScript.CloseWindows(Me). The other parts of this form are already moving to Support-based entry points. frmMDI becomes Support.ReportContext.ActiveDocument.MainWindow, enuFormAction gets qualified through Support, and the message dialog goes through Support.MeterHolder. So I'll route both close steps through Support too, as Support.SlotHolder062.Invoke(Me) followed by Support.XericHolder.Invoke(Me), passing the form each time. The names of those two holders are unclear. Before relying on them I need to check that the first one really does the record unlock and the second the window cleanup. I'll keep that order so the lock is released before the window bookkeeping runs.

Other places in this form may still refer to txtVatTot or txtGrandTot, for example when saving totals or loading an existing receipt. I need to search the whole form and rename them consistently. Otherwise a saved record could pick up a value from the wrong box.

A test should set each SelectedIndex from 0 to 3 with known net, special discount and rate values. It should then check txtVat and txtNetTotal against the existing formulas. In modes 1 and 3 it should also check that txtGrandTotal still equals the formatted dblTotalAmt. Mode 3 needs to show VAT subtracted, not added. A second check should close the form and confirm that the lock is released and the window is removed from the main window's bookkeeping.